Several device-facing calls in account management (and in the device info and authentication-setting services) accept the device's TLS certificate by assigning a process-wide `ServicePointManager.ServerCertificateValidationCallback` that returns true. Once any of these methods runs, that setting stays in place for the rest of the process. It then changes how every other HTTPS connection in the application treats certificates, not just the device connection. We want a device's own certificate accepted only on the channel that talks to that device. Everything else in the process should keep its normal certificate checking.

Today two of the three device-facing methods in this class start the same way. Each builds the device URL and then assigns `ServicePointManager.ServerCertificateValidationCallback` a delegate that always returns true. Only after that does it log in and create an `AM.account_managementClient` pointed at the device's IP through `GetEndpoint`. That property is static and is never reset afterwards. So the first call into any of these methods quietly changes certificate handling for the whole process. The same pattern appears in the device info service and the authentication-setting service.

The need behind the callback is real. The devices are reached by IP address and present their own certificates, which will not chain to a trusted root or match the host name. Without some relaxation the WCF channel to the device would fail. What is wrong is the scope: the relaxation belongs to one channel, not the process.

WCF offers a per-channel hook for this. `client.ClientCredentials.ServiceCertificate.SslCertificateAuthentication` takes an `X509ServiceCertificateAuthentication`. I plan to set it with `CertificateValidationMode.None` and `X509RevocationMode.NoCheck`, which needs `System.ServiceModel.Security` and `System.Security.Cryptography.X509Certificates` imported. I could have kept the global callback and tried to restore the previous value after each call. That would still leak across threads for as long as the call is in flight, and it keeps the shared state I am trying to remove. I will put the assignment in a small private static helper, `AcceptDeviceCertificate`, taking the client. The files do not all share one generated client type, so each file gets its own copy rather than a shared helper.

Ordering matters. Credentials have to be in place before the channel is created or opened. `AttachSecurityHeader` touches `client.InnerChannel`, and the authentication-setting service sets binding timeouts. So the helper call goes right after the endpoint address is assigned and before either of those. The `Login` call happens before any client is built, and it will no longer run with the global callback set. In the shown code the URL it gets is plain `http` on port 9090, so that is probably fine. I still need to check how `Login` builds its connection, and whether any path gives it an `https` URL.

Mono is the awkward case. Its WCF does not implement this per-channel setting, and assigning it throws `NotImplementedException`. I will catch exactly that exception and carry on. On Mono the device's certificate then goes through ordinary validation, like any other certificate. I will not fall back to the global callback there, because that would bring back the process-wide behaviour this work is removing. I will say so in a comment so the Mono behaviour is deliberate and visible. Other exception types should still surface.

Tests should pin down three things. After any of these methods runs, `ServicePointManager.ServerCertificateValidationCallback` is left as it was before. The client used for the device call has `SslCertificateAuthentication` set with validation mode `None` before the call is made. Under Mono, the helper does not let `NotImplementedException` escape. I also need to search the remaining files for other assignments of the global callback and give them the same treatment. Otherwise one leftover site would undo the scoping for the whole process.